Test scene builders copy the same small scene-building helpers into several files. The most repeated one creates a named child that starts switched off, and it exists as a private copy in more than one test file. The same happens with the patroller hazard and the message dialog screen. The copies can drift apart. Each of these helpers should be defined once and shared by every builder that needs it.

In this file the boss builder calls a private static Hidden(parent, name) for SpikeBurst, SeedShooter and RazorLeafs. The glob head builder calls it again for DeathSplat. Hidden creates the child with Scenes.Child, deactivates it, and returns its transform. Another builder file has an identical private Hidden that it uses for the scene3 texts. Both copies sit in the same Game.Tests namespace, so the duplication is plain. The fix is to put one public Hidden on the shared Scenes helper class, next to Child, with the same behaviour. Then I delete both private copies and call Scenes.Hidden at every site.

I am doing the same cleanup in other files. MissionHost.BuildPatroller duplicates Hazards.Patroller and differs only in its waypoint offset, 0.5 against 0.3. So Patroller gets an optional reach parameter with a default of 0.3, and the FlowRider test passes 0.5 to keep its old layout. The inline message dialog setup moves behind a MenuScenes helper. Behaviour must not change: the same children are built, named and deactivated as before. The existing boss, glob and cutscene tests should still pass unchanged. That also confirms each hidden child still starts inactive and is still wired to the same field.